Ability UI components subscribe to ability manager and per-ability events but never unsubscribe. When they are destroyed, for example on a scene reload, the static events keep calling handlers on dead objects. Those handlers should be detached when each component goes away.

Today the ability bar component hooks onAbilitiesLoaded and onAbilityLevel onto the static AbilityManager events m_abilities_loaded and m_level_changed. After abilities load, it also adds CheckBlocking to each slotted ability's OnStateChangeT. The per-ability display component adds UpdateDisplay and UpdateProgress to its ability's OnStateChange and OnProgressChange. Nothing removes any of these. The static events outlive the component, so a destroyed component keeps being invoked and is kept reachable. Touching its Unity members then likely throws or misbehaves.

I'll add an OnDestroy to both classes that mirrors the subscriptions. The handlers are named methods here, so unlike the lambda cases elsewhere I don't need fields to hold delegates. Edge cases matter because a component may be destroyed before abilities load. In the bar, m_slots can be null, so I return early after dropping the two static handlers. In the display, m_ability may never be assigned, so I guard on null. A test should destroy each component before and after initialization, raise the events, and confirm no handler runs and nothing throws.